The memory watch window currently shows three columns for each watched address: the address in hex, the value in hex, and a read-only decimal copy of the same value. The decimal column is redundant. It takes up room in a narrow dock pane, and the hex value column stays cramped at a fixed width. The window should show only the address and the hex value, with the value column filling the remaining width. Adding, editing and deleting watch rows must behave exactly as before.

The watch grid today builds three text columns: columnAddr at width 90, columnValue at width 70, and columnDec, which is read-only and set to fill. UpdateRow parses the address cell with TryParseHex. When the address is inside the data array, it formats the byte two ways, as hex with "X2" and as a plain decimal string, and writes each one into its cell only when the new text differs from what is already there. The decimal column only mirrors the hex value, so taking it out loses nothing a user can act on. It does shift where the spare width goes.

I will delete the columnDec field, its construction, and its header setup, and leave only columnAddr and columnValue in the Columns.AddRange call. Because the fill behaviour used to sit on the decimal column, I will drop the fixed width of 70 on columnValue and give it DataGridViewAutoSizeColumnMode.Fill instead, so the grid still stretches across the pane. I could have kept columnValue at width 70 and just let the grid leave empty space, but that would look broken when the window is docked wide. In UpdateRow, the dec local, its assignment, and the second compare-and-set block all go. The hex path stays as it is, including the check that only writes when the value has changed, which keeps the grid from repainting needlessly. The else branch for addresses outside the data array is not touched.

The UI test that adds a watch row for address 30 currently waits for the joined cells to read "0x0030 33 51". With only two cells, it has to expect "0x0030 33". That check pins both the column count and the hex formatting of the address and value. Anything else that indexes past the second cell of a watch row needs a look, since it would now throw an out-of-range error.